Today, deleting a building status always removes it from the on-screen list, even when houses still use it. The user gets no message in that case. The shared cached status list, which other screens read, also keeps the old entry. Deletion should report back when the server refuses it, and a successful delete should update both the list and the cache.

Right now DeleteBuildingStatus calls TextValueConfig_DeleteByTextValueConfigID and throws the result away. It then removes the entry from listBuildingStatus using Single. So the local list drops the status whether or not the server actually deleted it. Gloabal.listBuildingStatus is never refreshed, which probably means other screens, such as the client editor that reads it, keep showing a stale entry. The server refuses to delete a status that houses still have and returns their count as a string. I will make the method return that string. When it is non-empty, I return early and leave the list and the cache untouched. Only on an empty result do I remove the item and reassign Gloabal.listBuildingStatus from the list.

I am giving DeleteCompany the same treatment so both behave alike. I am keeping Single, since the ID comes from a row in this list. The callers that read the return value and show the message still need a look. Tests should pin two things down. A refusal keeps the list and the cache unchanged and passes the server's text through. A success removes the item and refreshes the cache.